The node set loader still targets the older binary type dictionary classes for types in a node set's embedded OPC UA binary schema. That is the global BinaryDataTypeDictionary with its LoadTypeDictionary and CreateDataType, plus BinaryDataTypeInfo. These need to move to the current OPC UA data type dictionary API. Opaque and primitive types declared in a node set's binary schema must still resolve to the right node ids, browse names, encodings and underlying CLR types.

Right now the nested BinaryDataTypeDictionary derives from the global BinaryDataTypeDictionary. It overrides CreateDataType to look up the matching DataTypeNode and wrap it in an OpaqueDataTypeInfo, which derives from BinaryDataTypeInfo. The nested type info decides IsPrimitive through BinaryDataTypeInfo.IsPrimitive and tries BinaryDataTypeInfo.ToPrimitiveType first in GetUnderlyingType, falling back to the base implementation. NodeSetModelBuilder loads the dictionary stream with BinaryDataTypeDictionary.LoadTypeDictionary. The replacement API has different names. The base dictionary is OpcUaDataTypeDictionary, the factory hook is GetTypeCore, and loading goes through OpcUaDataTypeDictionary.Deserialize. For type info the base is OpcUaDataTypeInfo, with IsPrimitiveType and GetUnderlyingType on it. I'm switching every call site to the new names and keeping the logic the same, not wrapping the old classes in an adapter. A shim would keep two type hierarchies alive for no benefit.

The constructors change shape: the new OpcUaDataTypeInfo base takes the description, the dictionary, a node id and a browse name. I'm moving the OpaqueDataTypeInfo and DataTypeInfoFromDefinition constructors into a separate partial file, so the classes become partial. That is where the node id and browse name get parsed from the data type node. Each encoding falls back to Binary when GetEncodingType returns null. The nested class still shadows the dictionary name, so I should check the NodeSetModelBuilder reference now binds to OpcUaDataTypeDictionary as intended. A test should load a node set with an embedded binary schema and check that an opaque type gets its node id, browse name and encodings from its DataTypeNode. It should also check that a primitive like Int32 still reports IsPrimitive and maps to the right CLR type.